Several play-through tests speed up the simulation by setting FrameRunner.FrameTime to a twentieth of a second. Each one then wraps its whole body in try/finally only to put the frame time back to a sixtieth afterwards. That buries the real test steps one level deep, repeats the same restore code in every file, and leaves any test that forgets the restore free to leak a coarse frame time into whatever runs next. The wanted outcome is that every test starts at the normal frame time without doing its own cleanup, so the test bodies read flat.

Right now the Eggnarok series test sets FrameRunner.FrameTime to 1f / 20f, then puts everything in a try block. That covers starting the match, the loop over the three shuffled sub-matches, and the score screen checks. The finally block sets FrameTime back to 1f / 60f. The Medley test, the Deathmatch pause and rematch test and the team deathmatch test all use the same pattern. The team test is a little different: it even drops to 1f / 60f partway through, before the throw. So the restore is copied into each file, and the assertions sit one indentation level deeper than they need to.

The finally block exists because FrameTime is static state on FrameRunner. If a test fails at 1f / 20f and nothing restores the value, the next test in the run inherits the coarse step, and its timings and RunUntil frame budgets no longer mean what they say. That is a real risk, but handling it inside each test is the wrong place. It relies on every author remembering the pattern, and a new test that sets the value without try/finally would quietly break others.

My plan is to reset the frame time to the default once, in the shared per-test setup or teardown that all these fixtures already go through. The exact hook still needs a look, probably wherever TestScene prepares or tears down the scene. Then I drop the try/finally from each test. Resetting before each test is the sturdier choice, because it does not depend on the earlier test having finished cleanly. Resetting afterwards would work too, but a fixture that bypasses the shared teardown would slip past it. I will not add a helper that sets and restores FrameTime inside each test. That would keep the per-test ceremony and the indentation, which is exactly what I want to remove.

For this file, the change to the Eggnarok test is only structural. It still starts the match with three wins needed, plays each sub-match through NextSubMatch, and checks the KingOfTheCoop, LastHenStanding and HenHunt branches as before. It also checks that the three types played, sorted by name, are exactly those three, and that the final score screen names the wizard and offers only "Rematch" and "Menu". The only difference is that the 1f / 60f restore at the end no longer happens here. The same unwrapping applies to the Medley, Deathmatch and team deathmatch tests. The team test's explicit mid-test switch to 1f / 60f stays, since that is part of its scenario and not cleanup.

Some edge cases are worth checking. A test that fails partway must still not leak its frame time, which the central reset covers as long as it runs for every test, including failed ones. Tests that never touch FrameTime are unaffected, because they already expect the default. NextSubMatch is static and shared with the Medley tests, and it does not depend on the restore, so nothing changes there.

To pin this down, I want a check that a test which changes FrameTime and then fails does not affect the next one. The simplest form is an assertion in the shared setup, or a small test, confirming FrameTime equals 1f / 60f at the start of a test. After that, the existing series, medley and deathmatch tests should pass unchanged in what they assert, and FrameRunner.Errors should still be empty.